The application no longer builds against the reworked shared libraries, and it cannot start under Mono. The error-management helpers now live under the Forms library rather than the Meridian one, project file ids are Guids rather than strings, and the main form's toolbar view states have new names. Separately, on first launch of a new version under Mono, the settings upgrade check throws because Mono's settings provider does not support looking up previous-version values. The app should compile against the new libraries and start normally on both .NET and Mono, keeping the once-per-version settings upgrade.

At startup, when Settings.Default.IsUpgradeRequired is set, the code calls Settings.Default.GetPreviousVersion("IsUpgradeRequired") and runs Upgrade only if that returns non-null, then clears the flag. On Mono the provider does not implement that lookup and throws NotImplementedException, so startup fails before the flag is ever cleared, and it fails again on every launch. Mono keeps no previous-version settings, so "no previous value" is the true answer there. I will make the call inside a try, catch only NotImplementedException, and leave the previous value null. Then Upgrade is skipped and the flag is still cleared. I am not catching Exception broadly, because a real provider failure on .NET should still surface. I am also not checking the runtime, because catching the specific exception also covers any other provider that lacks the lookup. The comment needs a line explaining why the guard is there.

The rest is catching up with the libraries. The using for DalsaBex.Meridian.ErrorMgmt becomes DalsaBex.Forms.ErrorMgmt. The DalsaBex.Diagnostics using appears unused now, so it goes. ProjectDataFile.FileId is a Guid, but UI.SelectDocumentTab still takes a string, so that call needs FileId.ToString(). MainForm.ViewState.Read and Edit are now FileReadOnly and FileOpen, and the read-only ternary maps across to them directly. The element-creation logic file takes the same namespace move, and it also moves to Guid ids: GetById, new Guid(...), and FileId.ToString().

For testing, the key case is a fake settings provider whose GetPreviousVersion throws NotImplementedException. Startup should then complete, Upgrade should not be called, and IsUpgradeRequired should end up false. A null previous value should skip Upgrade, and a non-null one should call it. I should also check that opening a read-only project still leaves the toolbar in the read-only state.